Two helpers in the standard module, CopyFile and the routine that plays a sound file, each cram their error handling onto one line with colons and a bare Catch. They are hard to read and step through, and the sound helper's note sits at the end of the line. Rewrite both as ordinary multi-line Try blocks, keeping exactly the same results.

CopyFile calls File.Copy and passes bFailIfExists = 0 as the overwrite flag. It returns 1 on success and 0 on any failure, and all of this sits on one colon-joined line with a bare Catch. The sound routine does the same thing: it starts a System.Media.SoundPlayer on sndFile and swallows any error, with a trailing comment saying sndPlaySound is Windows-only. Neither has a bug. The problem is layout. You can't set a breakpoint on the copy separately from the return, and the inline bare Catch is easy to misread.

I'm laying each out as a normal Try/Catch block and catching ex As Exception. In practice that catches the same errors, and it makes the swallow explicit. The sound helper's comment moves above the Try and now states the intent: a sound that can't play is passed over. Behaviour must not change. A test should confirm that CopyFile returns 1 on a good copy, returns 0 when the target exists and bFailIfExists is non-zero, and that a missing sound file raises nothing.